The internal ProtocolInfoService constructor takes a parameter named "infoes", which is a misspelling and is unclear to readers and to callers using named arguments. Rename it to something descriptive so the constructor reads clearly. Its behaviour should stay exactly the same.

The constructor builds _baseProtocolInfo as a new list. It copies in every tuple from the given read-only list, then appends two fixed rows: byte order (Resources.ProtocolByteOrderTitle with ProtocolBigEndianByteOrder) and word order (ProtocolWordOrderTitle with ProtocolLittleEndianWordOrder). The doc comment already promises that those two rows come last. The only problem is the parameter name "infoes". It is not a word, and it says nothing about what the tuples are. "protocolInfos" fits the field and the class name, so I rename the parameter and its one use in AddRange. I leave the type, the order of the rows and the appended rows exactly as they are.

A parameter rename does not break positional callers. It only matters for named arguments, so I still need to search for any call site that passes the argument by name. The constructor is internal, so any such caller is probably in this assembly, or in a test assembly that has friend access. The existing tests should keep passing unchanged: the given entries come first in their original order, and the byte order and word order rows follow.